The Extras menu has no entry for the exit option, so users cannot see or change what happens when they leave the radio. Add an exit option entry to the Extras submenu. Like the squelch and TA volume entries, its label should show the current setting.

The menu setup code already builds the Extras submenu with entries like TA volume. Each one shows its value in the label. A refresh routine rewrites those labels: squelch, autoscan AF level and TA volume each use the form "name (value)", and IIf turns a zero squelch or autoscan level, or a negative TA volume, into OFF. There is no exit option entry, so the ExitOption setting cannot be reached from the menu. I'll add a Ctxmenu_ExitOption item to Ctxmenu_Extras right after the TA volume item. In the same refresh routine I'll set its label to CTXSETEXITOPTION followed by ExitOption in brackets.

The label puts ExitOption in as it is, with no OFF mapping, since I don't know that any value of it means off. I'll build the label from the CTXSETEXITOPTION constant instead of a literal, unlike the nearby items. The click handler still needs writing, and the menu item field has to be declared. A test should open the Extras menu and check that the label shows the current ExitOption, and that it updates after the value changes.